Archiving CFG/DAT recordings with this legacy mover does not work. Short paths fail outright, and when a move does happen the files land directly in the destination instead of its year-month folder. INF and HDR companions are never carried along. The time taken from the name is far off. Names longer than 16 characters fail before the date is parsed. Success is logged even when a move failed, and one failure message has no newline, so it runs into the next entry. Archived series should end up complete and in the right folder, with logs that can be trusted.

First, the name handling. Today the bare file name is cut to 16 characters before I look for the '.'. A name whose '.' falls beyond that point gets -1 from LastIndexOf, and Substring(0, -1) throws, so long names never reach the date logic. I'll compute cfgPeriodIndex and cfgName from the full name first, then truncate. The length check no longer decides whether cfgName can be built, and the dispatch to MoveCN for names over 16 characters happens further down.

The time offset is wrong by orders of magnitude. The intent, per the existing comment, is 0.5 s per unit, so 7200 gives one hour past midnight of January 1. The code multiplies TicksPerMinute × 30 × 1000 per unit, which is thousands of minutes, not half a second. I'll use TicksPerMillisecond × 500 per unit. The formatted string uses "hh", a 12-hour clock with no AM/PM, and the current culture. Only the month/day/year part is used afterwards, and the folder logic splits it on '/'. So I'll switch to "HH" and the invariant culture, which keeps '/' literal whatever the machine's settings are. In the other files, the folder builder now pads the month with PadLeft and strips the time from the year, which fits this string.

MoveAssociatedFiles is the main breakage. filename.LastIndexOf("\\", 255) throws ArgumentOutOfRange for any path shorter than 256 characters. Even when it succeeds, the kept suffix is only "\X.CFG", so the target folder collapses to destinationDirectory itself. I'll take the plain last '\' and then search backwards from lastindex - 1 for the one before the year-month folder. That makes the suffix "\2019-10\X.CFG" and the target destinationDirectory\2019-10. This relies on the renamed file sitting in a subfolder. That holds because both files are first renamed into a year-month subfolder beside the source, so a preceding '\' always exists.

The sibling lookup is passed the stem with the extension removed. By that point the CFG has already been moved, so CheckFileName finds no '.' in the stem and throws. The INF or HDR is still at the original location, so I'll pass the full filename and let CheckFileName swap the extension. Siblings are moved with others.Substring(lastindex, …), and that is right because they share the original file's directory.

Next, logging. The method returns void, so the caller logs "Archived Series" no matter what happened. I'll make it return bool: MoveCN's result for long names, true after the move and sibling handling finish, false after the catch has written to the error log. The caller combines the CFG and DAT moves with a non-short-circuit '&'. A failed CFG move then still lets the DAT move be tried, and success is logged only when both went through. A short-circuit '&&' would leave the DAT behind silently. The "could not be moved" message also gets a trailing "\n" so entries stay on separate lines. The other changed file drops the same "no newline" note, which fits.

Tests should cover these cases:
- A short path (well under 256 characters) archives without an exception.
- The CFG and DAT end up under destinationDirectory\YYYY-MM, with their INF and HDR companions next to them.
- An offset of 7200 gives 01:00:00 on January 1.
- An afternoon time formats as 13 and above in "HH", not as 01.
- A name longer than 16 characters with the '.' past position 16 no longer throws while cfgName is built.
- When one of the two moves fails, no success line is written, the failure is in the error log, and the other file was still attempted.
- Consecutive error entries appear on separate lines.